In the reward description and terms overview, text that is a little taller than the visible area gets cut off at the bottom and cannot be scrolled to. This happens when the text is taller than the visible part of the slider but still fits inside the full slider collider. Any text that does not fit in the visible area should scroll, so readers can reach the end of the terms.

The slider's visible region is built from the collider's top edge and a bottom edge raised by const_SCROLL_BOTTOM_Y_OFFSET (100, per the comment), so it is smaller than the collider. The check that decides whether to disable the slider adds that same offset back: it calls SetSlideable(false) whenever scrollingContentScrollRange is at most visibleRegion plus the offset. Content that falls between the reduced height and the full collider height therefore stays static even though its bottom part lies below the visible region. With the comment's numbers, a collider of 400 gives a visible region of 300, so content of 350 is clipped by 50 and cannot scroll. When the slider does scroll, the range is already content minus the reduced height, so the only mismatch is in this threshold.

I considered making the visible region the full collider height instead. That would undo the deliberate bottom margin and change the scroll range for content that already scrolls correctly. Comparing directly against visibleRegion keeps the margin and makes both the threshold and the range use the reduced height. The surrounding comment also needs rewording so it no longer describes the offset being added back. Content exactly equal to the visible region still uses "<=", so it fits and does not scroll. A test should check that content between the reduced height and the full collider height becomes slideable, with a range of content minus the visible region. It should also check that content at or below the visible region stays non-slideable.